Five value types in the DPL wireless network settings binding (GroupCipherValue, IPAddressMethodValue, NetworkAuthenticationTypeValue, NetworkTypeValue and Phase2MethodValue) each have a Value() method that is declared differently from the way the binding's other Java-invoking members are probably written. This inconsistency makes the binding harder to maintain and review. Regenerating or hand-editing nearby members leaves these methods as odd exceptions. The wanted outcome is that these Value() accessors follow the same declaration conventions as the rest of the binding. Their public signature and their behaviour must not change: callers still get the Java-side value, not the enum ordinal.

Each of these Value() methods carries a Register("value", "()I", "") attribute and sets a constant __id of "value.()I". It then dispatches through _members.InstanceMethods.InvokeAbstractInt32Method(__id, this, null), so the int comes from the Java object's own value method. Some of the bodies have comments warning that this result is not Enum.ordinal. Nothing in these bodies uses pointers. Unlike what I expect from the other generated invokers, which pass JniArgumentValue arguments and are marked unsafe, these five are plain public methods. That is the inconsistency I want removed.

The smallest fix that matches the convention is to add the unsafe modifier to each Value() declaration and leave the bodies, attributes, comments and return type as they are. I could rewrite the bodies to build an explicit argument array the way parameterised invokers do. For a zero-argument call, though, passing null is already correct, so that would add code without changing behaviour. The unsafe modifier does not change the method signature as seen by callers or the registered JNI name, so existing consumers stay source- and binary-compatible. One thing still needs a look: the project has to allow unsafe code. It probably already does if other members use it. If it doesn't, the project settings must change alongside this, or the build will fail.

All five types must be updated together so no single type is left as the exception. The other files changing with this probably carry the same adjustment for sibling classes. A test should pin down that each Value() still returns the integer from the Java value method rather than the ordinal, ideally for a constant where the two differ. It should also check that the binding compiles cleanly with the modifier in place.